Adding a new item to a collection variable's collection items puts it in the wrong place. Asked to add at the end (index equal to Count), it goes in just before the last existing item. New items should land at the requested index, so appending really appends.

In `CollectionVariableCollectionItem.Initialize`, both the engine-side item made by `NewItem` and the wrapper passed to `Insert` go to `index-1`. The doc comment even admits it: called with Count on three items, the new one lands at position 2, ahead of the former last item. So the caller's index is shifted down by one. Appending becomes "insert before last", and every other index is off too. Presumably the offset meant to treat the index as 1-based, but callers pass Count, so the result is wrong. I'll use `index` directly for both calls and keep them matched, so the engine collection and the wrapper list stay in step. I'll also rewrite the comment to say the item goes after the last existing one.

There is an edge case. With an empty collection, `index-1` gave -1 for both `NewItem` and `Insert`, which is probably invalid or undefined. Using `index` gives 0. Callers that pass something other than Count probably need a look, in case any of them compensated for the old offset.

A test should add to collections of size zero, one and three with Count. It should then check that the new item is last in both the wrapper collection and the engine item order.